The ElreVia code still sits under the old `_3S.ElreVia` root namespace, while other parts of the solution, such as the ALDARIO.Combivis and PelreLin.FenlaRex code, already consume it. We want every ElreVia namespace, using directive, fully qualified reference and namespace comment moved to the `PELTELOR.ElreVia` root, with nothing left on the old prefix. Callers in other modules that import or qualify ElreVia types must follow in the same change so the solution still builds. The rename should be purely mechanical. No type names, members or behaviour change.

This file declares the internal static class `APEnvironment` inside `_3S.ElreVia.NWLObject`. It imports about three dozen ElreVia namespaces covering Core, Core.Language, Core.Options.ToolsOptions, PLCopenXML, STObject, VarDeclObject and more, all rooted at `_3S.ElreVia`. It reaches providers through a lazily held `s_bag`, for example `s_bag.Value.STImplementationObjectProvider.Create()`. The line just before the closing brace carries a comment that repeats the namespace name. Nothing here is wrong in logic. The need is only that the root prefix is moving to `PELTELOR.ElreVia`.

The root cause is that the namespace string is spelled out in every file, in its `namespace` declaration, its using directives and sometimes inline qualifications. A rename therefore touches every file. If a declaring assembly moves and a consumer is left behind, the build breaks because the old `using` no longer resolves. The reverse case breaks too: a consumer could end up importing `PELTELOR.ElreVia.X` while `X` is still declared under `_3S`. So the declarations and all consumers have to move together. That includes the ALDARIO.Combivis add-on and the PelreLin.FenlaRex AXDeviceConfig and Core code, which keep their own namespaces but import ElreVia ones.

One alternative is to keep `_3S` and add aliases, or to leave forwarding namespaces in place. C# has no namespace forwarding, and aliases would leave two spellings in circulation indefinitely. A straight textual replacement of the `_3S.ElreVia` prefix is simpler and easier to review. I keep each using directive in its existing order and position, so every file changes only in the prefix. This file's using list is not alphabetical, and I leave that as it is.

The replacement has to catch more than `using` and `namespace` lines. Fully qualified references appear in code bodies, for example `_3S.ElreVia.Composer.IGenerator` as a base type and `_3S.ElreVia.Core.Components.TypeNotFoundException` in a catch clause. The trailing comments such as `// namespace _3S.ElreVia.NWLObject` should also follow, so they don't mislead readers. Attribute data like `TypeGuid` and `StorageVersion` stays untouched. It probably still needs a look whether anything resolves types by full name string, such as reflection lookups, serialized type names, config files or plugin manifests. Those would not fail at compile time, yet a project or storage format could record `_3S.ElreVia...` names. I will search non-code files and string literals for `_3S.` as well. I also need to check that no `_3S` identifier survives in XML doc comments or `InternalsVisibleTo` attributes. An internal class like `APEnvironment` depends on assembly-level friend declarations, not on namespace text, but a stale attribute would still be confusing.

Another edge case is a partial rename within a single assembly. The compiler would report the mismatch, so a clean full-solution build is the main check. Since `APEnvironment` and its `s_bag` providers are internal and merely relocated, their behaviour is unaffected.

For verification, the solution has to build with zero references to `_3S.ElreVia` remaining, which a repository-wide search confirms. Existing tests that exercise NWLObject creation paths, such as creating an ST implementation object through `APEnvironment`, should pass unchanged. Anything that loads persisted or reflected type names also deserves a test that a type is found under its new full name.